The card designer's text formatting toolbar lets me set bold, underline, font size and font family on selected text in a card's rich text box, but there is no way to change the text colour. I want a colour choice in the font group: a few preset colours plus a custom colour picker. The chosen colour should apply to the selection and be kept when the card is saved.

Today the formatting test selects text in the designer's rich text box and drives the toolbar. It sets a font size through cmbFontSizes and a font through CBoxFonts, then checks that the saved run keeps underline, size 24 and Georgia. Nothing touches Inline.ForegroundProperty, so colour is neither set by the UI nor saved. The font group probably needs two things. One is a preset combo, CBoxFontColors, whose index 1 maps to red. The other is a ColorPicker with a custom colour button that opens a ChildWindow. Both should write to the selection's foreground as a SolidColorBrush, the same way the other font controls apply values to rtb.Selection.

The custom window is the awkward case. The colour should be applied when the window closes, not on every change inside it. The test should therefore open the window, set SelectedColor on the picker that is the window's content, close the window, and only then check the selection. It should also check that the preset red applies at once, and that the saved Run's Foreground carries the custom ARGB value. That means serialisation of the front side has to keep the foreground brush. The existing check that hiding the font group follows from deselecting stays as it is, so the colour controls should sit inside that same group.